When a first run is interrupted after the profile file is saved, later starts treat setup as done and never recreate the missing progress, series, messages, AI and settings data, so the game breaks. Setup should run again in that case while keeping the existing profile. A Mac build should also save its data in a Documents.rgk folder next to the app bundle, creating that folder when it is missing.

Right now SetupData decides whether to seed only by whether ProfileData reads back as null. ProfileData is written third, so an interruption after it leaves the later files missing, and reads of them return null from then on. I want the check to also fail when AiData is missing, since AiData is the last file a start cannot do without. That way an interrupted setup runs again. Keying on every file would be stricter, but AiData is enough here. WriteToFile currently truncates before encrypting, so a failure inside Enc would leave a truncated file. I'll encrypt first and wrap the streams in using blocks. The resource readers throw on a missing TextAsset, so they should log the warning instead. On the Mac, the path code assumes dataPath ends in "/Data" and strips five characters. I'll cut at the last '/' twice instead and create Documents.rgk if it doesn't exist.

In the test, I extend the profile/reset test: after the reset, delete ProgressData, SeriesData, MessagesData, AiData and AppSettings, run SetupData again, then assert that the money is still 25000 and that there are 8 AIs. A second test sets the platform to OSXPlayer with dataPath at Game.app/Contents, then checks that Documents.rgk/ProfileData is created beside the bundle.